Objects the player drops in the world, and resources pushed out by extractors, are never tidied up. They pile up forever, even after they fall away or are left far behind. When chunks unload, a cleanup pass should remove stray items. Nearby items and active respawn-station ships must stay.

Right now CleanupObjects walks cleanupList from the end, one entry per frame. Anything that fails IsObjectClean is removed from the list and destroyed. But nothing in normal play starts that coroutine, and nothing adds dropped collectables or extracted resources to the list. I'll start the pass from the chunk-unload branch, right after activeChunks.RemoveAt. A cleaningUp flag, set at the start of the coroutine and cleared at the end, keeps several chunks unloading in one frame from starting overlapping passes. Since the pass spans many frames, an entry can be destroyed elsewhere before it is reached. So a null or destroyed entry is treated as dirty and dropped, with no call to IsObjectClean on it.

Elsewhere, Collectable and AirshipPart add themselves to the list when placed, guarded against duplicates. The Extractor adds each resource it spawns. Tests should pin these down. Dropping an item registers it. Nothing is destroyed until a chunk unloads. After walking on, fallen or far items and inactive ships are gone, while near items and active station ships remain in the list.